In the RDAC pin settings control, editing a row's name in the input list renames the output pin with the same Id instead of the input pin. Edits to an input row's status are not saved back to the station config at all. Toggling a pin's Used flag, or editing a row before any station config is loaded, can also throw. Input name and status edits should land on the matching input pin, output names should still go to outputs, and no edit should crash when no config is present.

Today ItemOnPropertyChanged looks up the input and output entries in StationIO by the record's Id. It handles ValueName, and it handles Name by writing to the output pin with that Id whether the row came from InputItems or the output list. A Status change falls through and is ignored, so alarm state set in the grid never reaches the config. The two toggle handlers call StationIO.Output and StationIO.Input directly. The handler reads StationIO without a null check, which probably fails when StationIO has not been assigned yet.

My plan is to find which list the row belongs to with InputItems.Contains(record). Both lists share Ids, so the Id alone cannot tell an input row from an output row. For Name, an input row writes input.Name when an input exists, and any other row keeps writing output.Name. For Status, only input rows count. The record's Value picks the field: when Value is true the status goes to StateOnAlarm, otherwise to StateOffAlarm. I think a single status field that follows the current value matches how the row is shown. If there is no matching input, or the row is not in InputItems, I skip the edit. I also return early when StationIO is null, and I use null-conditional access in the two toggle commands so a missing config leaves things unchanged.

Tests should pin down four things. A Name edit on an input row changes only the input with that Id. A Name edit on an output row still changes the output. A Status edit on an input row sets StateOnAlarm or StateOffAlarm depending on Value. Toggles and edits with a null StationIO do not throw.